Device discovery for the TDR430 reports the device name, serial number and software version, but leaves the hardware version out, even though the board's identification reply carries it. Discovery should also return the hardware revision, so benches and logs can tell board revisions apart.

Today the TDR430 bench fixture answers identification with "TD00421020TDR430  2507". The discovery test checks only three fields from it: DeviceName "TDR430", SerialNumber "TD0042" and SoftwareVersion "1.02". The trailing "2507" is the hardware revision, and nothing reads it. The fixture's layout also looks wrong. It has two spaces before the revision and nothing after it. A real reply probably puts one separator space after the name and pads the revision field at the end. If I write the parser against the current fixture, it would be tuned to a layout the device likely doesn't send.

So I'll reshape the fixture reply to "TD00421020TDR430 2507 ", with one space before the revision and one trailing pad. The discovery code then needs to take the revision from its slot and trim the padding, rather than keep everything after the name. Any other tests that feed a TDR43X identification string probably need the same fix, which still needs a look. The test should check all four fields together. That way, reading the revision can't shift or break the name, serial or software-version parsing, and HardwareVersion must come back as exactly "2507", with no surrounding spaces.